Under Mono, the helix angle box on the pinion and wheel element windows can end up beyond the right edge of the window. This happens when the box is hidden while the window is resized and then shown again. It should stay inside the page at its designed position so users can read and edit it.

Mono lays out only the visible children of a panel. It also takes each child's distance to the right edge again from where the child stands whenever the panel's window is shown. The helical boxes on frm1_pignon, frm2_roue and frm3_roue are anchored Top and Right. They are hidden for a spur gear, and the page gets narrower while they are hidden, for example when the train menu toggles. So they keep their old Left value, and on re-show Mono treats that stale position as the anchor, pushing aff_beta outside Panel1. Relying on the anchor itself is therefore not enough.

At startup, before the element windows are resized, I record for each Top|Right anchored child of Panel1 its margin from the right edge as the designer set it. On VisibleChanged I put it back at that margin. That handler fires on hide too, which is harmless. Boxes with other anchors are left alone. The test should toggle helical and spur around opening and closing the train menu, hide and show Panel1, then assert that aff_beta's bounds lie within Panel1's client rectangle.